The structure-group check in the error finder reports nothing today. Groups left with no member stay in the model unnoticed. Each empty group should appear as a warning that offers a one-step fix which deletes that group, so that models can be cleaned up easily.

At present `Analysis` returns null and `zeroboycontrol` is an empty stub, so this finder contributes nothing when the manager runs all finders. I'll do what the sibling finders do. `Analysis` creates a fresh `resultsall` list on each call, runs `zeroboycontrol`, and returns the list as an array. It never returns null, so callers always get an array, even an empty one.

For each entry in `Yapı.StructureGroups` whose `ElementList` is null or whose `Elements` is empty, I add a `Warning` with a `DeleteSolveAction` that targets only that group. I check `ElementList` for null first because `Elements` probably builds from it, and that check keeps `Elements.Length` from throwing. I use a warning rather than an error because an empty group probably does not block building the model, unlike the zero-length members that the frame finder marks as errors.

Tests should cover three cases:
- An empty group and a group with a null element list each give one warning, and its delete action points at that group.
- A populated group gives no warning.
- A structure with no empty groups yields an empty array.